Each reboot wizard page names the soft-reset request and status codes differently. This page's reboot-completion check uses RequestCode.Current and treats StatusCode.NoMemError as "restarted", and those names do not describe what is sent or what comes back. It should use the same status request and completion status as the other reboot pages, so that readers and maintainers see one consistent reset protocol.

On this page, the check for a completed reboot sends SoftResetService.MakeSendCommand(RequestCode.Current) to the axis. The axis number is parsed as hex. The page then sets restarted only when ParseStatus on RecvService[0] equals StatusCode.NoMemError. Across the project, SoftResetService's codes are being renamed into one vocabulary: Prepare, Execute and Status for requests, and ResetReady, ResetExecute, ErrServoOn, StatCodeDetect, Busy and Normal for statuses. The sibling page that shares this namespace already maps Current to Status and NoMemError to StatCodeDetect. I follow the same mapping here so that this page keeps comparing against the same underlying value under its new name.

I am not adding a compatibility alias. Keeping both names would bring back the inconsistency this work is meant to remove. Some other pages check for Normal after the status request, but I keep StatCodeDetect here so that I do not change behaviour. The remaining SoftResetService users still need a look for old names. A test should show that a StatCodeDetect reply sets restarted and that any other reply leaves it false.